With SynchronousBufferDone enabled, a continuous acquisition can stall. Buffers may stop coming back, or QueueDone never fires after the last BufferDone. Every queued buffer should be handed back and then QueueDone raised, just as on the direct path.

On the queued path, the interleaver enqueues the BufferDoneEventArgs and signals the dispatcher inside the eventQueue lock. Only after leaving the lock does it check whether the buffer queue is empty and the pump inactive, and then set drainComplete. The dispatcher can wake, deliver that last event and test drainComplete before the flag is set. It then goes back to waiting and never raises the general stop event. I'll set drainComplete before signalling, inside the lock. The dispatcher must also read the live eventQueue.Count after seeing the flag, not its earlier count, so a late event still gets delivered.

The queued path also never wakes the workers for the next target buffer, though the direct path does. A worker already holding its source buffer probably waits forever, so I'll call SignalWorkers there too. Elsewhere, AbortWorkers must not abort the dispatcher when the dispatcher is the caller. A test should queue three buffers with SynchronousBufferDone on and expect three BufferDone events, then QueueDone.